The comments in the sprite-sheet frame-cutting loop are confusing. The note on the list of found frames mixes up two ideas, what the list holds and why it is kept, and the note about copying a frame does not say where on the sheet the pixels come from. The comments should say clearly what each step does and why, so maintainers can follow the frame detection without misreading it.

The loop scans the sheet row by row. Its condition treats a pixel as a frame start only when Functions.isColorTransparent rejects it and no rectangle in found already contains it. For such a pixel it calls Functions.getRectangleAround, skips results with no width or height, adds the rectangle to found, and copies that area of img_input onto a transparent Bitmap using g.DrawImage. The comments around this are badly placed. The declaration of found says its pixels start no other frame, but that is the reason for the found.Add call, not a description of the list. The measuring comment says "from this pixel" when the rectangle is grown around it, and the copy comment leaves out that the source is the frame's place on the sheet.

I'll keep the declaration comment to what the list holds. I'll move the "own pixels do not start another frame" reasoning to just above found.Add, which is where it actually happens. I'll reword the measuring and copy comments. The work is limited to comments, so behaviour stays the same and no test changes are needed.